When a read or write to the module fails partway through an offset/gain request, the handler sometimes carries on as if it had succeeded. For example, a lost channel-selection write can still leave a stale selection tuned, and a lost conversion answer can go unnoticed. Any link failure should stop the request and report failure, leaving values unchanged.

In the handler, several loops that write channel selection words and per-channel values respond to a failed Write by doing a `break`. That leaves the loop, but the code after it still runs and returns `result`, so later steps can act on a stale selection. In the range-setting read loop the return value of `Read` is ignored entirely, and the bits are merged into `uOGRnageSetValue` whatever happened. My plan is to `return result` straight from inside these loops when `retCode` is false, and to check the `Read` and return false on failure. That is simpler and more direct than setting a flag and testing it after the loop. Alongside this, I will clear `m_dzClient` when initialization fails, and reopen after the fatal-error path.

The tests use the fake module's `Failing` set. Marking "G4134" (a selection word) as failing should make `SetOffset` return `OFFSETGAIN_RESULT_FAILURE`, and the Offset and Gain arrays should stay exactly as they were before the call. Marking "X9" should make `SetOffsetTI` fail rather than report success.